The connection selection view model should build its supplier, connection and platform-size tiles through the shared selection tile view models, with favourites, the way the prosthetic selection does. Its main file should then carry no leftover imports that nothing uses.

This main part of the connection selection view model still imports `DentalConfig.FormattingFunctionality` and the `AbutmentMarkerMatching.Events` namespace. The prosthetic selection view model imports that same Events namespace. I am moving the loading into a separate partial. `OnModelLoaded` will apply favourites and create the supplier and connection tiles through `ViewModelWithModelFactory` using new tile interfaces. The platform-size tiles will be rebuilt only when the selected connection changes. Selection changes will be heard on the `FilteringModel`. Once that is done, this file probably no longer touches any Events type or formatting helper, so both imports go. The same Events import goes from the prosthetic selection file too.

Deleting imports changes no behaviour. Still, I need to build and check that nothing left in this file quietly depends on those namespaces, such as extension methods. A test should check that loading gives one supplier tile per supplier and one connection tile per connection. It should also check that the platform-size tiles follow the selected connection and that none are made without one.